When a resident is out of the facility (on leave), her doses in the med pass show greyed out, and clicking one does not pick it. Scanning the medication's bar code still picks the greyed dose, though, and it is then stored as given. A scan should behave like a click here. It should refuse the greyed dose and report through the bar-code error that it cannot be selected. That way no medication is recorded as administered to a resident who is not present.

In the med pass scan handling, each button whose item matches the scanned bar code is accepted when its PickListItem.CanBePicked is true, the administer time matches (or precise time is not in use), and the dosage matches (or no dosage was scanned). Nothing in that condition looks at whether the tile itself is enabled. The out-of-facility greying probably works by disabling the button only. CanBePicked on the item apparently stays true, so a scan goes straight past the greying that blocks a click. I'll add btn.IsEnabled to the condition, next to CanBePicked. That makes the scan path honour the same state the click path already honours.

I could fold presence into CanBePicked instead. That would ripple into every other caller of the item and its logic, and I'd have to check those first. Checking the button state keeps the fix local, and it holds whatever the reason for disabling a tile. When the condition fails, foundMatchingBarCode is not set. The existing no-match path should then show the "Cannot be selected" detail, which is what the test expects.

In the test, after Ada's normal scan picks her dose, I set PresenceCode to 'OutOfFacility' in tblPatient and reopen the pass with ShowMedPass. Then I scan her ID and the LIS10ADA code again. I have to re-fetch the pick list because the pass is rebuilt. The assertion should pin down two things together: the visible tile's Picked is False, and the text of barcodeScanError1's lblErrorDetails reads "LIS10ADA (Lisinopril 10 mg tablet):  Cannot be selected". I'll also extend the test's summary to mention this case.